When the redeem-code button is disabled while its tooltip is still sliding in, the tooltip is left partway along its slide. The next reveal then treats that offset spot as home, so the tooltip drifts further right each time. The tooltip should always come back to its original place.

Right now the reveal coroutine waits for tooltipRevealDelay. It then reads tooltipRectTransform.anchoredPosition and takes that as the target, sliding the tooltip in from tooltipSlideDistance to the right. That only works if the tooltip is already at rest. If OnDisable interrupts the slide, the rect keeps its midway offset. The next OnEnable starts a new reveal that reads the offset position as the target, so the error adds up with each cut-short reveal. I'll record the resting anchoredPosition once in Awake, before any reveal has run, and have the coroutine always target that stored value. An alternative is to snap the rect back in OnDisable, but Awake fits better: it runs once, before any slide has moved the rect, and the target no longer depends on whatever state the last reveal left behind.

A test should pin this down. It interrupts a reveal and checks that the tooltip is left mid-slide, away from the rest position. After the reveal is allowed to finish, the tooltip should sit exactly where it started.